Calling BeatStop on UnityPulse does not actually halt the running beat coroutine. It only clears a flag and keeps going until the loop next checks it, so one more beat can fire after stopping. Stopping should end the beat loop immediately and reliably.

Right now BeatStart calls StartCoroutine(Beat()), and BeatStop calls StopCoroutine(Beat()). Each call to Beat() makes a fresh enumerator, so the stop call hands Unity an enumerator that was never started, and the running one keeps going. The only thing that ends it is m_active going false, which is checked at the next pass of the while loop. If that happens during the 30-second wait, the coroutine keeps running until the next check, as the current comment admits.

I'll keep the enumerator from BeatStart in a field, pass that same instance to StopCoroutine, and then null it. The null check covers BeatStop being called before any start or twice in a row. I'm not switching to a string-based StopCoroutine because that depends on names. I leave m_active as the loop condition. A second BeatStart without a stop probably overwrites the field and leaves the earlier coroutine running, so that case needs a look. A test should check that no beat fires after BeatStop, even mid-wait.